The camera visibility check on CameraManager returns true when a target is inside the visible span, but its name says "out of camera". Every caller reads backwards, and the comments describing off-screen speed boosts contradict the code. The check should be named for what it actually returns, so enemy movement logic stops being misread.

CameraManager's check tests only z. Its half-span grows with the depth difference along x and with the aspect ratio, and the distance argument widens it on both sides. Its own summary says it returns true when the target is inside the visible z span, yet it is called CheckIsOutOfCamera. So in SneakWalkBlueDog, `!CheckIsOutOfCamera(target.curTransform, 2f)` actually means "not visible within a 2-unit margin" and triggers OutOfCameraAction. The comment there only makes sense once you know the name lies. I could flip the return value instead, but that would invert every caller. Renaming to CheckIsInCamera keeps the behaviour and makes the conditions read correctly.

Both overloads need the new name, including the one-argument version that forwards with 0. So does every caller: the enemy behaviours, FlyBullet0's recycle check and Player's fatal-kill scan. The comments need rewording to "off screen". The off-screen speed boost and bullet recycling should behave exactly as before, so a test should pin the return value for targets inside and outside the margin.